The prize-line collection script no longer builds against the rest of the project. Its editor-time assertions go through a debug helper the project has moved away from. It still reads the tier-unlock metric through the old lowercase value accessor. Callers such as the collections manager and its debug cheat also expect the collection to report the count for a single prize and for all prizes, to spawn a random prize from its prefabs, and to raise its tier limit by one. The script needs to compile again and offer those operations, so that trinket spawning and the collection dialogs work.

Right now the collection does its editor-only checks through DebugUtil.assert. That covers null prefabs, prize line type and metric name, an unassigned bonus type, negative prize counts after a modification, setting a count to its current value, and unknown prize line types in the load and save switches. It also reads the unlocked tier count from the SmartValue returned by MetricsTracker through a lowercase value member, both when it sets AvailableTierUnlockLevel and when it decides whether CurrentTierUnlockLevel falls back to 1. The sibling scripts, CollectionsManager and CollectionUI among them, are moving to DebugDispatch.assert and to a capitalised Value accessor on smart values. So this file is the one left on the old names, and it will not compile next to them.

The fix for that part is mechanical. I switch every assertion to DebugDispatch.assert and keep the conditions and messages exactly as they are. I also switch both reads of unlocked_tier_count to Value. I want the fallback expression to stay unchanged: a saved tier of zero or less, or an unlocked count of zero, still gives 1. Only the accessor name differs. validity_checks stays under the UNITY_EDITOR conditional attribute.

The second part is missing API. CollectionsManager's debug cheat loops over its collections and calls spawn_trinket with PrizeSpawnType.DebugCheat, then hands the result to trinket_received. The manager now also fills its collection array from its children and exposes it through get_collections, so the dialog can look a collection up by name. The collection therefore needs a spawn method that takes a spawn type and returns a GameObject. It also needs accessors for one prize's count and for the total across the line. And it needs a way to bump the tier limit. I put these in the public-methods region. The tier bump could live in the manager, but it writes the collection's own unlock levels and raises the collection's own event, so it belongs here. I keep it private for now and will check whether anything outside needs to reach it.

For spawning, I pick an index with Random.Range over zero to m_item_prefabs.Length. The integer overload excludes the upper bound, so every prefab can be chosen and none goes out of range. Then I instantiate that prefab. The spawn type is accepted to match the caller, but the choice does not depend on it yet. One edge case: validity_checks only asserts that the prefab array is non-null, so an empty array would still fail inside the spawn. get_prize_count takes a uint, which rules out negative indices, but an index past the prize counts still throws. get_total_prize_count just sums m_prize_counts and does not touch tiers. unlock_tier sets CurrentTierUnlockLevel from m_current_tier_unlock_level plus one and AvailableTierUnlockLevel from s_available_tier_unlock_level plus one. Going through the properties means any logic they run still applies. Then it raises on_tier_limit_unlock_event with m_tier.

Other parts still need a look. Any remaining references to DebugUtil or the lowercase value in code that touches this class should be checked. So should the settings fields like bear_count.value, in case they follow the same rename; I am leaving them alone here. The Tier and tier-limit properties should be confirmed to still match how CollectionUI reads UNLOCKED_MAX_TIER.

A test should pin down a few things. get_total_prize_count equals the sum of the individual get_prize_count results after several modify_prize_count calls. spawn_trinket always returns an instance of one of the configured prefabs, across many draws and including the last index. unlock_tier raises both unlock levels by exactly one and fires the tier-unlock event once. Load should still give a current unlock level of 1 when the saved tier is zero or the metric reads zero.